When I close a table from a row in the Active tables list, the app jumps away from that list: it brings up another open table, or the lobby if none is left. The player should stay on the Active list, which should reload without the closed table. This matters most when closing several watched tables one after another.

Right now CloseGameTable finds the GameTable in ModCommon.ActiveGameList and calls page.OnExitTable(true). After that the table-left handler clears CurrentTable if its RefererID matches. It then sets ModCommon.IsGameTableOpen from the count of active tables and either calls ShowGameTable on the first remaining key or returns to the lobby. That is correct when the player leaves from inside a table. When the close starts from the list, it takes them away from the screen they were on.

I'll record the closing TableID in a field before calling OnExitTable. In the handler, if the ID matches, I clear the field, send "ActiveTableListAndCount" through MessagingCenter so the list fetches again, and return before the navigation logic. The match is on the exact ID, so a different table leaving in the meantime still gets the normal handling. I should check whether skipping the IsGameTableOpen update in that path leaves the flag stale. A test should close a watched table from its row and assert three things: the list stays in front and shows it empty, the strip's card is gone, and ActiveGameList no longer holds that ID.